When a server replies without a charset in its response, the HTTP helper methods in VallaraXmlHttp crash with a null reference error instead of returning the body. A missing charset should fall back to the usual non‑UTF‑8 handling so these requests still work.

In both request methods of VallaraXmlHttp, the charset is taken straight from resp.CharacterSet. StartsWith and IndexOf are then called on it to pick the encoding: UTF8 if it starts with "utf" (case-insensitive) and has an "8" after the first position, and ASCII otherwise. CharacterSet can probably be null when the Content-Type carries no charset, and in that case the StartsWith call throws before any body is read. The fix is to coalesce it to String.Empty in both places. An empty string fails the "utf" test, so it falls into the ASCII branch, which is what the comment says should happen for anything that is not UTF‑8.

I prefer coalescing over an explicit null check in the ternary because it keeps the encoding expression the same and touches one spot in each method. Both methods need the change. A test should return a response with no charset and check that the body decodes as ASCII without throwing, and that "utf-8" and "UTF-8" still pick UTF8.